The exported point data breaks when the Unity editor runs on a machine whose locale uses a comma as the decimal separator (German or French, for example). Positions, rotations and scales come out as text like "1,5". That collides with the commas that separate array elements, so the output can't be parsed reliably. The export should always write numbers with a period as the decimal mark, whatever the system locale, so files from any machine load the same way.

The serializers outVector3, outVector3ForScale and outQuaterion build bracketed, comma-separated arrays by passing float components straight to StringBuilder.Append. Append(float) formats using the current thread culture. On a comma-decimal locale, a value like -0.25 becomes "-0,25". The reader then sees an extra element, and parsing either fails or quietly shifts values. The x and w negations used for the handedness mirror make no difference here. They just produce negative floats that get formatted the same way.

The fix is to format every component explicitly with CultureInfo.InvariantCulture before appending. That needs a System.Globalization using. I'll keep the negations exactly where they are, so -p.x, -q.x and -q.w are wrapped in parentheses before calling ToString, and the mirroring semantics stay unchanged. I prefer per-call invariant formatting over setting Thread.CurrentThread.CurrentCulture around the export. Changing the thread culture inside the editor has side effects on other code and needs careful restoring. A per-value call keeps the fix local to these helpers. Other places in the file that append numbers probably deserve a look for the same issue.

The default float ToString gives shortest round-trippable output on newer runtimes but may not on older Mono. This change keeps whatever precision the runtime already gave and only fixes the separator. A test should set the current culture to something like de-DE, serialize a vector with fractional and negative components plus a quaternion, and assert that the text uses periods. It should also check that the element count between the brackets is three or four, and that x and w still come out negated.